The SydaRel link view models still take their common view-model base types and their image loading from the older PuCommon view layer. They load images through ResourcesManagerWpf from PuCommon.Views.Resources. The common view-model and resource plumbing is moving to ZaltaVan. These files should use ZaltaVan's common view-model types and its resource manager. The link dialogs and panes should keep showing the same icons: the target, break-link, data-source and underline toggle images. Nothing visible to the user should change.

Right now the links view model pulls its icons through ResourcesManagerWpf.GetImageSource, which it gets from PuCommon.Views.Resources. It also imports PuCommon.ViewModels.Common for its base types. The constructor sets TargetImage, BreakLinkImage and SelectDataSourceImage this way. The underline toggle getter returns one of three images. With no text links it returns the grey show-underline icon. When ShouldHideUnderline is false it returns the hide icon. Otherwise it returns the show icon. The dependency on PuCommon's view layer is what has to go, because that plumbing now lives in ZaltaVan.

The fix is to point the usings at ZaltaVan.ViewModels.Common and ZaltaVan.Model.Resources. Every ResourcesManagerWpf.GetImageSource call becomes ResourcesManager.GetImageSource, with the file names unchanged. I could keep a thin alias for ResourcesManagerWpf, but other view models in the same move switch to ResourcesManager directly. Being consistent is cleaner than adding a shim. The other PuCommon imports stay as they are: logging, notifications and progress. Only the common view-model and resource namespaces move. The branching in the underline getter stays exactly the same.

The sibling selector view models need the same swap. Some of them also need a using for ZaltaVan.ViewModels. ExcelLinkSelectorViewModel names its base class by full name, so it becomes ZaltaVan.ViewModels.Common.MainViewModel. The contextual-shape link view models and the chart view models follow the same pattern. I still need to check that ResourcesManager resolves these PNG names from the same resource location, because a missing image would only show up at runtime. A useful test loads each image name used here through ResourcesManager.GetImageSource. It should also check that the underline getter returns a non-null image in all three states.